Bare references to RevisionControl in the license code and across the UI, project settings and gallery code are no longer reliable once another type of that name is visible. They fail to compile or bind to the wrong class. Every call should keep reaching amazon.lib's RevisionControl without any change in behaviour.

In this file, the license refresh path calls RevisionControl.RequestUpdateUserLicenses twice: once inside the ActionDisposer block that sets WasRequestSent, and once after LicenseState gains the IsVerifying bit. Both rely on name lookup from inside namespace licenses. If another RevisionControl becomes reachable there, probably one that is nearer in scope or pulled in by a using directive, the call turns ambiguous or silently binds elsewhere. I could remove the conflicting using or add an alias, but an alias has to be repeated in every file and hides which type is meant.

So I write the full name, amazon.lib.RevisionControl, at each call. That covers nested types such as UserDataInfo and events such as OnProjectPropsChanged in the other files too. Only the name resolution changes. The callbacks, the ordering around WasRequestSent and the synchronous-callback comment stay as they are. A clean build is the real test. A check that the WasRequestSent flag still ends up true after a synchronous callback would also be worthwhile.